When one of the objects handed to the id-collection overload of BratetecTrans.Move has already been erased, it is unclear whether that bad entry is skipped or takes the whole batch down. The move should skip the erased entity, leave it where it was, and still move the rest. That matters because callers often pass selections that went stale.

The only change is one new test. Move on BratetecTrans takes an ObjectIdCollection, a base point and a target point, and I want to pin down how it treats a collection that mixes live and erased ids. The test opens a drawing and adds two horizontal lines, a at y=0 and b at y=1. It erases a with Tools.Erase, then moves both ids from O to P(0, 2). Afterwards a has to keep its ends at 0,0 to 10,0. The move is two units up, so b has to end up at 0,3 to 10,3.

I am not changing Move here. Whether it already skips erased ids still needs a look. If the test fails, the fix belongs inside Move: skip each erased entry on its own, so one dead id doesn't throw and end the whole operation. Checking a's ends also confirms the erased entity is not moved.